The test helper that runs a check and closes the message boxes it shows has its own copy of the box-closing logic, which another helper in the same test class probably also has. Keep one copy, so fixes to how boxes are found, read or answered apply to every test.

Right now Answered starts a Windows.Forms.Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for a form whose type name is "MessageBoxForm". It reads the private msgbox_text field by reflection, appends that text, sets DialogResult to OK, and stops after one box per tick. It then runs Check, stops the timer and hands back the collected text. As far as I can tell, Answering does the same job: it takes the DialogResult to give and an action, and probably returns the texts of the boxes it closed.

I will make Answered a thin wrapper. It runs Check inside Answering with DialogResult.OK, keeps the Boolean in a local, and joins the returned texts with an empty separator, which matches the old plain concatenation. I need to confirm that Answering really stops its closer after the action and reads the text the same way. A test should pin three things: sMessage still holds every box's text in order, the return value is Check's result, and the boxes end with OK.